The page-break methods on the abstract document part, TryGetPageBreak and RemovePageBreak, describe a break position as a bare triple of ints. Callers and implementers have to guess which number means what, so mix-ups are easy. The position's three parts should be self-describing without changing how the methods behave.

Right now TryGetPageBreak hands back its position as an unnamed (int, int, int), and RemovePageBreak takes the same shape. Anyone using it sees only Item1, Item2 and Item3. The XML docs say only "the position of the page break", so the order of the three indices is implied rather than stated. I'll name the tuple elements SectionIndex, BlockIndex and InlineIndex. Element names are compile-time metadata only. The underlying ValueTuple<int, int, int> stays the same, so the method signatures don't change and callers that still use Item1 keep compiling. I prefer this to a dedicated position struct, which would be more ceremony and would change every overriding signature and call site.

The overrides in other files probably need the same names. The compiler reports an error when an override's tuple names differ from the base's, so I'll update each implementation to match. Their bodies and call sites probably read better with the named members, so those are worth a look too. Behaviour doesn't change. A test only needs to confirm that the round trip of TryGetPageBreak then RemovePageBreak still removes the same break. It should also read the result through the named fields.